During the practice round, a ball that falls off the course still adds a penalty stroke. Practice is meant to be free: a fall should just put the ball back at its start and leave the score alone. Repeated falls should behave the same way.

Today, when the ball drops below outOfBoundsBottom and coroutineOutOfBoundsStarted is not yet set, GameController always increments Score[playerNumber]. It then sets the flag and starts DelayedOutOfBounds(1.4f), which returns the ball. The increment ignores TutorialRoundForThisPlayer, so the practice round adds a stroke like a real one. I want to guard only the increment with !TutorialRoundForThisPlayer. The flag and the coroutine must still run, because the ball has to come back and the penalty must not repeat every frame. Skipping the whole block in practice would leave the ball falling forever. Subtracting the stroke afterwards would also work, but it is clumsier. I also need to update the comment on that block.

The test should start where the existing practice checks leave off: ball at (0, 0.2, 0) and score 0. It swings, places the ball at (-5, -9.5, 4), which is probably below the bottom bound, and waits 2 seconds, longer than the 1.4 s delay. It then checks that the ball is back at its start and Score[0] is still 0. Doing this twice shows that endTurn clears the flag and that a second fall is also free.